The sparse solver wrapper can build its matrix but cannot free the native matrix, run a direct Pardiso solve, or multiply the matrix by a vector. Callers need all three so that direct solving, CG solving and cleanup actually work from managed code.

Right now the class declares native entry points from Talvinosolvers.dll for building the sparse structure, for example C_build_while_mapping. Nothing is declared for releasing the matrix, solving with Pardiso or computing a matrix-vector product. The managed side is about to depend on all three. OnNativeFree has to call sparse_M_Delete and then null the pointer, so that a second call does nothing. CallPardisoSolver pins RightHandSide and Solution and passes msglvl 1 or 0 along with a pointer that receives the memory figure in KB. The CG path will probably need a y = A·x product. So I declare each of these as an unsafe extern on the same C_sparse_matrixsym pointer, following the existing DllImport style rather than writing a separate interop layer.

The signatures have to match the native exports exactly: Pardiso returns an int error and takes int* memory, and multiply writes into y. I still need to check those exports in the DLL. A test should confirm that a small locked 3×3 system solves through both Pardiso and CG, that Pardiso returns 0 and reports memory, and that disposing twice does not crash.